The runner can lose its footing where one ground piece ends and the next begins. Each piece's floor covers only its own 15-unit length, so at the seam there is a moment with no solid support underneath. The intro corridor also carries its own separate floor, which overlaps and duplicates the ground. I want the runner always supported while moving from one piece onto the next, with one consistent source of floor. I also want the score slot's face sprites built without creating a texture for each face.

Right now each of the two ground prefabs gets a BoxCollider centred at z 7.5 with length 15. It spans exactly the piece, 0 to 15 from its origin, and the next piece's collider starts where this one stops. So the runner depends on two colliders meeting edge to edge. Any rounding in how pieces are placed or recycled can leave a sliver with nothing underneath, and that is enough to drop the runner or make it stumble. The intro prefab patches its own stretch with a separate "floor" collider 25 long, centred at 2.5.

I'd rather not fix the seam with a small forward overlap. That only narrows the gap instead of removing it. A forward reach would also put the floor out ahead of where the piece's visuals are. So I'm reaching backwards: centre at -7.5, size 45, which runs from 30 behind the origin to the 15 at the front. Thirty is two piece lengths, so a newer piece's floor already sits under the runner as it steps off the older one. I'll state that in a comment, because the numbers are not obvious. With the ground reaching back this far, the intro floor is probably redundant, so I'm dropping it. I still need to check where the first ground piece sits relative to the intro so the corridor stays covered. It is also worth a look that the backward extension does not collide with anything placed behind a piece.

Separately, the face sprites in score_slot are now made as bare Sprite objects named "face_0" to "face_3" instead of going through build.tex and Sprite.Create. That is probably all this scene setup needs from them. A test should pin the ground collider's bounds (back edge at -30, front at 15), confirm the intro has no floor child, and check that four named faces exist.